The heal-follow distance is derived from attack range using a bare 0.5 factor. That factor is repeated in the unit's setup and in its attack-range change handler, and again in another domain class. The rule should be defined once so every heal-follow calculation shares it and tuning it means one edit.

Right now this unit sets _healFollowRange to the AttackRange attribute times 0.5 during setup. In AttributeFloatValueChanged, for AttributeEnum.AttackRange, it sets it to newValue times 0.5 again. Another domain class repeats the same two spots. The comment says the handler keeps the ratio, but nothing enforces that: editing one literal would quietly break the match. I'll point all four sites at one shared multiplier on Constants. I'm tidying other magic numbers the same way, such as the 20-second stack timeout and the 0.5 collecting radius. That radius is a different concept, so it gets its own constant even though it has the same value. A per-unit attribute would also work, but that changes the data model, so I'm leaving it out.

Behaviour should stay the same as long as the constant is 0.5. A test should set an attack range, for example 6, and check the follow range is 3. It should then change AttackRange and check that the new follow range is half the new value and that the scan is sped up.